City name labels pile up over the map. Each time new orders are generated, fresh labels appear above the ordered cities, but the old ones never go away. Finished or expired orders still show names, and a city can end up with duplicate text. Each city should show its name once, and only while it is currently ordered.

Right now, when an order is created, the controller instantiates cityLabelPrefab above the city's node at a 2.0 vertical offset and sets its TextMesh text to the city name. Nothing keeps a reference to that object, so nothing can remove it later. Every batch adds more text, and stale labels stay on screen after their orders are gone. The slips are already handled better because they are tracked in the slips list. I'll do the same for labels: keep a labels list, add each new label to it, and destroy and clear all of them before the next batch is built.

I'm choosing this over matching each label to its individual order because a whole batch is rebuilt at once, so clearing everything is simpler and cannot leave an orphan behind. Destroying is deferred in Unity, which is fine because the list gets cleared right away. A test should check that after two order batches, only the second batch's city labels exist, with one per ordered city.